The test helpers lack a shared way to check that picking a file that isn't an image in a form's file dialog produces a warning. The DrawingJobTests cases for the pattern loader and the picture loader each repeat the same setup to get that warning text. The repetition should go, keeping each test's assertion on the warning message.

Both tests do the same thing by hand. Each writes a temp file containing "not an image" and hooks AnswerFile on the named dialog with a callback that captures the message. Each then calls the click handler and asserts on the captured warning. Only the dialog name, the handler name, the temp file's extension and the expected message differ. I'm putting the sequence in the Ui static class next to AnswerFile and Text. It takes the form, the dialog field name and the handler name, and returns the warning string so each test keeps its own Assert.Contains on the message. That reads better than having the helper assert, because the expected texts differ.

One small difference: the picture test used a .jpg temp name and the pattern test a .png. I'll use notimage.png for both. The file dialog is answered directly, so the extension probably doesn't matter, but I should check the handlers don't filter on it. If no warning fires, the helper returns null and Assert.Contains then fails, which is the behaviour the tests need.